The test methods in the MyXMLSchemaValidatorTests class end with bare closing braces. The class and the namespace already carry trailing comments naming what they close, so the file follows that convention only partly. Several of the tests have long names and multi-line assertions, and a reader scrolling to the bottom of one cannot tell which method a given brace belongs to. Every test method should close with the same kind of labelled end marker the class and namespace use. This keeps the file consistent and easier to navigate. Test behaviour must stay exactly as it is.

Right now the test file marks the end of the class with "// end of class MyXMLSchemaValidatorTests" and the end of the namespace with "// end of namespace tests". Each test method, such as perform_validation_reports_schema_violations or the very long perform_validation_fails_on_a_missing_schema_and_errors_pile_up_until_the_next_load, ends with a plain closing brace. There is no real defect here. The issue is inconsistency: the file already has a convention and applies it only to the outer scopes.

The fix is to put a trailing comment on each method's closing brace in the form "// end of <method name>". The class and namespace comments include the kind of scope, but for methods I will leave that out, because the name alone is enough and short. One alternative is to remove the existing comments so nothing is labelled. That would undo a convention someone chose on purpose. Another is to use #region blocks. Those add lines and fold in editors, which is more than this needs. A trailing comment fits what is already there.

The edge cases are mechanical. Each comment has to match its method name exactly, or it will mislead the reader. The Theory method load_doc_and_schema_fails_on_a_missing_or_malformed_document has InlineData attributes above its signature, but its closing brace is treated the same way as the others. The method load_doc_and_schema_loads_a_document, whose closing brace comes before the others, also needs the comment, not only the ones that follow. Helpers such as write_file and validate, and the constant strings like cSchema and cInvalidDoc, probably sit further up the file. I still need to check whether any of their braces should get the same treatment for consistency. I will keep this change to the test methods.

No other files depend on comments, so nothing else has to change. No new test is needed, because the change only adds comments. The one thing to confirm is that the suite still compiles and every Fact and Theory passes with the same results as before, which shows that no brace was moved or lost during the edit.